The sample JSON that this class offers as a valid example is not valid. Its Windows paths break JSON parsing, and it probably lacks a frame rate that an FRC task needs. Anyone who copies the example, or any test that uses it, gets a rejection. The example should pass the class's own checks.

GetValidExample returns a verbatim C# string, so each backslash in "C:\temp\srcInbox" reaches the JSON parser as a single backslash. JSON reads "\t" as a tab, which silently corrupts the path. It rejects "\s" outright, which happens in "\srcInbox", "\srcProc" and the others. The example therefore cannot even be deserialized. The fix is to double every backslash inside the verbatim literal, so the JSON text carries "\\" and decodes to "C:\temp\...". I keep the Windows-style paths rather than switching to forward slashes, because they show a real user's input. This also matches the sibling task class, whose example gets the same escaping fix along with a correction of its task type to "FRC".

The example uses taskType "FRC", so I also add "outputFrameRate":"50.0". ValidateData probably requires a frame rate for FRC, but I still need to confirm that. The rest of the example, including the "srscError" folder name, stays as it is. A test should deserialize GetValidExample, check that sourceInboxFolder decodes to exactly C:\temp\srcInbox, and check that ValidateData accepts it.